When the conditional order screen is left through back navigation, for example after the notification alert is closed and the screen returns automatically, its leave-the-page back handling still runs. This probably causes duplicate or wrong navigation or state. Back navigation should leave cleanly, and the handling should only run when moving forward.

Right now OnNavigatedFrom calls GoBack() every time the view model is navigated away from, whatever the navigation mode. In the branch that shows the _1111203 alert, the view model calls _navigationService.GoBackAsync() itself. That back navigation then fires OnNavigatedFrom, which runs GoBack() on top of the back step already in progress. I still need to check what GoBack() does. Probably it navigates or resets state, and doing that again during a back navigation is what misbehaves. Leaving with the system back button probably hits the same path.

I plan to guard the call with parameters.GetNavigationMode() != NavigationMode.Back. Back navigations then skip GoBack(), and forward or new navigations keep today's behaviour. I also plan to set _isGoBack = true right before GoBackAsync in the alert branch, so the rest of the view model can tell this exit was started here. I need to check where _isGoBack is read. A test should cover two cases: a Back-mode OnNavigatedFrom does not trigger GoBack(), and a forward navigation still does.